Every save routine in the forms repeats the same Mono workaround: an inline loop that pushes each bound control's value into its BindingSource row before EndEdit, each with its own copy of the comment. I want this in one shared place, so forms stay consistent and future fixes touch one spot.

Right now each form's save path (frmCadastroContas, frmReceitas, frmCadastroUsuarios twice, and others) loops over BindingSource1.CurrencyManager.Bindings calling WriteValue just before EndEdit. The reason is that Mono's EndEdit does not pull control values into the row the way .NET's does, so a value set in code, like TemReceita.Checked = True, would never reach the row. One form does this for two sources. I'll add a shared Sub to Oper_Diversas, the existing helper class, that takes a ParamArray of BindingSource and does the same WriteValue loop for each. Its doc comment will explain the Mono reason once.

The ParamArray covers the two-source form in a single call and keeps one-source callers simple. Order matters. The call has to come after Validate and before EndEdit at every site, the same place the loops sit now, so behaviour doesn't change. A test should check that a value set in code on a bound control shows up in the saved row after the helper and EndEdit, on one source and on two.